In the camera sync planner, the per-photo list of metadata edits is named `edits2`. That name says nothing about what the list holds, and it is easy to confuse with the outer `edits` list of file plans. I want the list renamed to describe its contents, with behaviour left exactly the same, so the planning loop is easier to read and review.

In `CameraSyncPlanner`, the loop over a camera's photos skips the reference camera and any zero delta. For every other photo it builds a list of `MetadataEdit` entries, one per field that has a time from `GetTime`. Each entry sets the field to the local time shifted by `delta` ticks. If no field produced a time, the photo is counted as unchanged. Otherwise the list is wrapped in a `FileEditPlan` and added to `edits`. The trouble is only the name `edits2`. Beside `edits`, it reads like a second copy of the same collection, when it actually holds one photo's edits. I will call it `photoEdits` so it is clear it is scoped to a single photo.

This is a local rename within one block, so nothing outside that block needs to change. Because no logic changes, existing tests of the planner's output should pass unchanged. It is worth confirming that they still check the unchanged count, the changed count and the shifted timestamps per file.